When a new user registers and the save is turned away partway, for example by a check that rejects the request, the User object still ends up changed. Its UserId holds a generated login id, its GroupId is blanked and its Status reads pending, even though nothing was stored. A caller that retries or shows the form again then works from wrong values. The success message can also be wrong: an added user who simply has a pending status gets the "registration submitted" text. The object should change only when the save goes ahead, and the message should follow whether this really is a registration.

In SaveUserDetails, inside the transaction, a registration is recognised by Mode == "A" with an empty UserId. The method then reads the next nUserKey and right away writes "NUR" plus the zero-padded key into UserId. It may copy that into NewUserRegistrationId, and it sets strId, blanks GroupId and sets Status to PENDING. Only after that does the code reach the branch for other modes and the checks that can end with an early return before any row is written.

The early return is the problem. By the time those checks run, the object's public properties already hold the generated login id, the empty group and the pending status. A rejected save leaves the caller holding a User that no longer matches what it passed in or what is in the database. A second problem is the success message. It tests Status == PENDING && Mode == "A", which asks about the data, not about the path taken. An ordinary add with an explicit UserId and a pending status therefore gets the registration wording.

I want to work out the generated values into locals first. The login id goes into strLoginUserId, and strId becomes that id when NewUserRegistrationId is still the "NUR" placeholder, or the supplied registration id otherwise. A bRegistration flag records which path this is. Once every check has passed, and just before the parameter list is built from the properties, I assign UserId, NewUserRegistrationId, GroupId and Status in one place. Assigning NewUserRegistrationId = strId covers both cases. When it was "NUR" it takes the login id, and otherwise it keeps the value it had. I could instead save the original values and put them back on every return path. That is easy to get wrong when another return is added later, so deferring the writes is simpler. Because strId still carries the registration id, any check that runs in between probably sees the same id as before, but I should confirm what those checks read.

The message then tests bRegistration instead of Status and Mode. For a real registration the wording is unchanged. An add with an explicit id now falls through to "User ... has been added successfully", which is the intent.

While I am in this code, the column loops call typeof(User).GetProperty(c) over and over. The load loop, the parameter loop and the INSERT and UPDATE text builders all do it. A static readonly arrProperties, built once from arrColumns, removes that repetition. It keeps the same order as arrColumns, so the parameter names still line up with the column lists in the SQL. The INSERT can join the column names with ", @" behind a leading "@". That gives the same text as mapping each name to "@" plus the name. I need to be sure arrProperties is declared after arrColumns so the static initialiser sees a filled array.

For tests on a fresh database, three things should be pinned down. First, a save and reload round-trip through the INSERT and UPDATE paths, to prove the cached properties map every column correctly. Second, a registration should come back with a NUR-prefixed UserId, an empty GroupId, a pending status and a message that names the registration id. Third, a registration that some check rejects should leave UserId empty and GroupId and Status as they were supplied. It would also help to check that an add with an explicit id and pending status gets the "added" message.